The members that title, marker and annotation dragging relies on have long, awkward names that make the positioning code hard to read. That covers the pixel offset accumulated since the mouse went down, and the data-space point recorded while dragging. Every place that lays out a dragged item repeats these long names, which buries the actual logic. I want shorter, clearer names used consistently wherever these values are read or written. Chart behaviour must not change: titles and markers should land in exactly the same place, both when bound to axis values and when not.

In CalculateTitlePosition the title starts at its stored paddle position plus the mouse offset accumulated since the button went down. That offset is held in m_iMouseMoveOffsetFromDownX and m_iMouseMoveOffsetFromDownY. If m_pointMouseMoveValuePosition.m_X is not NaN, the position is instead worked out from data values. The X comes from xAxis.xqrne of the stored X value, minus half the text width. The Y comes from faozf on the series' Y axis, or on the view's first Y axis when the title is not locked to auto position. Nothing here is wrong in behaviour. The names are just verbose, and they make every expression twice as long as it needs to be.

I am renaming the offset pair to m_iMouseXDiffer and m_iMouseYDiffer, and the value point to m_dragValue. This is a pure rename. I am not reworking the branch structure or pulling the shared "start plus offset" sum into a helper. Doing either would mix a behaviour risk into what should be a mechanical change, and other files compute the same sum with extra offset terms. Those terms are m_offset and m_iDraggedOffsetStartX, or natzm and natzn for markers, so a single helper would not fit them all cleanly.

The fields are used well beyond this method. The title rendering code writes the value point after converting the pixel position back through xqrnh and faoyy. A second title-positioning method reads the same fields. The annotation/drag code writes the value point for bound items, and marker placement reads it through ValueToCoord. All of these have to switch together, or the build breaks. I still need to search the rest of the project for any remaining reader, such as serialization or property setters. While touching nearby code I am also giving the legend box's natnk layout fields readable names. That rename should likewise carry over to every reference, including the doc comment that still mentions cyjle.

A test should pin down positions before and after. With the value X set to NaN, a title must sit at its paddle position plus the mouse offset. With a real value point, it must be placed through the axis mapping and centred on the text width. A test should also check that a marker bound to the X axis follows its value point, and that an unbound one uses the pixel offsets. Legend margin reservation should stay identical too.